The source generators break on ordinary user code. Types nested inside a private class are emitted into generated code that cannot reference them. Two theme styles with the same simple name in different namespaces collide. Two XAML classes whose full names differ only in punctuation, such as App.My_View and App.My.View, are not both generated. Scriptable objects ignore methods inherited from a base class. Jagged arrays, sets, read-only dictionaries and required properties either fail to compile or fail to round-trip. All of these should generate code that compiles and behaves correctly, and the generator tests should cover each case.

Right now the accessibility check in the scripting generator and in ThemeLayoutMappingGenerator.IsWritableType walks the chain of containing types, but only to reject generics. Accessibility is tested once, on the type itself. A public Model nested inside a private Hidden therefore passes, and the generator writes global::App.Outer.Hidden.Model, which cannot compile. I want the accessibility test inside the loop, so every containing type has to be reachable from the assembly. The usable-type check for JSON members gets the same rule by recursing into the containing type. The binding test adds Outer.Hidden.Model, and the theme test adds Holder.Hidden.InnerStyle. Both must compile, and neither may be registered.

Theme layout registration builds its member names from Sanitize(type.Name). Once Other.CardStyle exists next to App.CardStyle, the two produce the same generated identifiers. Sanitizing the full display name keeps them apart and also covers nested names. The XAML generator has a similar problem: My_View and My.View probably reduce to the same sanitized hint name, so one output is dropped or reported. That code is in a file I still need to open. The test only asserts that no diagnostics appear and that both partial classes are present in the output.

For scriptable types, CollectPublicMethods reads only type.GetMembers(), so Calculator loses Add once Add moves into the Arithmetic base class. I'll walk the base chain with the most derived type first and stop at System.Object and System.ValueType. Stopping there keeps ToString, GetHashCode and similar methods out of the registry. While walking, I'll record each method's OverriddenMethod, so that when a base definition turns up later it is skipped and only the most derived override is registered. Filtering by name would be the simpler option, but it would also drop real overloads, which is why I'm matching on symbols. The JSON member collection should walk the base chain in the same order. That changes the echo output to Count followed by Name, because derived members come first, and the probe's expected string has to be updated to match.

Jagged arrays currently allocate with the element type's display string, and for int[][] that produces the invalid new int[][n]. The length has to go right after the innermost element type, followed by the rank brackets of each inner array level. The probe passes [[[1],[2,3]]] and expects the same structure back. Distinct takes an ISet<int> and is given [1,2,2], and must return 2, which shows the reader builds a real set rather than a list. Counts returns ReadOnlyDictionary<string,int>. The test never calls it, but it has to compile. Item.Count and Note.Text are now required, so any generated object creation probably needs to set required members through an object initializer. I still need to confirm how the reader and the binding accessors construct instances.

The binding test also pins the metadata for the Code struct as "Value-". Value has a public setter, so the generator evidently treats struct properties as not writable. I'll check that the current code really does this and not just lock in whatever it happens to output.

The scripting source grows by several lines, so the single TORLEREL0002 warning moves from line 21 to line 26. It is still exactly one warning, and the test should keep asserting both the count and the line. Every test should check for no compile errors before running the probe, so that a regression that breaks compilation shows up as an error rather than a confusing string mismatch.